Saving a batch that has no complement blocks breaks or drops data. If none of the provider fields are filled, saving fails when it writes the batch-level grid items such as the ABRASF flag. If the RPS observation, provider phone or provider e-mail is the only thing filled in, that value is silently left out of the saved file. If some other provider field is filled but the municipality code is blank, saving throws.

Users should be able to fill any one of these fields on its own and have it saved. Unfilled blocks should stay absent from the file.

Today the save routine builds `ComplementoRps[i]` only when the municipality name or IE of the tomador is filled. An observation typed alone in `tbObservacaoRps` never gets a place to land. The batch-level block has a similar gap. Its trigger condition lists `tbNumeroPrestador` twice and never checks `tbFonePrestador` or `tbEmailPrestador`, so a phone or e-mail entered alone is probably dropped. Once that block does run, it always calls `Int32.Parse` on `tbMunicipioPrestador`. The existing comment admits this throws `FormatException` whenever another field opened the block and the code was left blank. Later, `valor.ComplementoLote.Complemento` is assigned for the grid rows no matter what. When none of the provider fields were filled, `ComplementoLote` is probably still null at that point, and saving fails there.

For the conditions, I'll add the observation to the RPS trigger and replace the duplicate `tbNumeroPrestador` entry with the phone and e-mail fields. For the municipality code, I'll parse and set `CodigoMunicipioSpecified` only when the field has text. I'm choosing this over switching to `TryParse`, which the country code a few lines below uses. With `TryParse`, a typo in the municipality code would be silently discarded, whereas the guard keeps a non-numeric code failing loudly. For the null batch complement, I'll create `tcComplementoLote` lazily, just before the `Complemento` array is assigned. Creating it unconditionally at the top would not change behaviour here, because the grid rows always force it to exist. The lazy form simply leaves the existing provider-field block untouched.

Loading has to cope with the same situation. When a file lacks `ComplementoServicos`, `ComplementoLote` or `ComplementoRps`, the form must open without dereferencing them. That means guarding the memory copy, the services-tab fill and the three grid loads against null. Otherwise a user could never reach the save step with such a file. One edge case: with nothing filled at RPS level, `ComplementoRps` should remain null rather than becoming an array of empty entries. It also still needs a look whether any other field maps into the RPS complement and is missing from its trigger.

A test should take the sample file and strip the `ComplementoLote`, `ComplementoRps` and `ComplementoServicos` elements out of it. It should then open the file, tick `ckbAbrasf` and save. The saved file should hold "true" as the first batch complement value and a null `ComplementoRps`. Next it should fill only the RPS observation and the provider phone, leaving the municipality code blank, and save again. Both values must come back from the saved file, and no exception may be thrown.